The HTTP client that the social features use to reach the game's web service only throws NotImplementedException. As a result, sign-in, leaderboards and server-address lookup cannot talk to the service. The client should post a request to the service URL and return the response to the caller, including whether the request succeeded.

Today the client's constructor, SendData and GetResponse all throw NotImplementedException. Every social call fails because of that. The request builder now produces a UTF-8 SOAP envelope, and the social manager relies on this client to post that envelope. The client has to keep the URL and start a POST when data is sent. The body goes out with a text/xml; charset=utf-8 Content-Type header. The request is held in a field so that GetResponse can read it later. In Unity a WWW has to be waited on inside a coroutine, and this plain class cannot run coroutines itself. I will start the wait on PRIDALINMultiplayerSocialManager.Instance, the one kept MonoBehaviour, because it outlives the callers.

Success means the error string is null or empty, and the callback gets the WWW together with that flag. If GetResponse is called before SendData, www is null. I am not guarding against that, so callers have to send first. A test should post a real request to the running service and check that the callback receives the parsed result text and true. It should also check that a bad URL gives false.